When a key binding in the file holds a code that matches no known key, the key names converter throws instead of displaying it. Such codes should show up as their plain number, so one unrecognised entry no longer breaks the display of the bindings.

Today ConvertTo assumes the value is a named member of the enum. It passes the result of Enum.GetName straight into _enumType.GetField. For a value that no member has, GetName returns null, and GetField(null) throws. So any unknown code read from the file, such as (EVisionKeys)999, makes the conversion fail. I check the name first. If it is null, I return value.ToString(), which for an undefined enum value gives its number. The named path keeps its existing description lookup. I prefer this to catching the exception, because the null is an expected case and not an error. Returning an empty string would hide the stored code.

ConvertTo still ignores destType and always returns a string. I leave that as it is. The test pins down three things. ConvertToString((EVisionKeys)999) must give "999". Named keys like VGLK_LSHIFT must still convert as before. Parsing an unknown name should still throw.